In EnvHandler's setup code, the two local arrays holding the bush and tree transforms are named like types or public members, with a leading capital (BushList, TreeList). This breaks the camelCase convention used for locals elsewhere, including the neighbouring bushEnvDataList and treeEnvDataList fields. Readers can mistake these locals for class-level members. Please rename them to follow the local-variable convention. The sway setup for bushes and trees must behave exactly as it does now.

The setup converts tmpBushList and tmpTreeList into Transform arrays named BushList and TreeList. It sizes bushEnvDataList and treeEnvDataList from their lengths, then builds one EnvElementData per element. Each gets a random speed: [0.5, 1.5) for bushes and [0.25, 0.75) for trees. Each also gets a random direction of 0 or 1, and the element's transform and renderer. The only problem is the casing. PascalCase locals next to camelCase fields make the method read as if it touches shared state. That matters when someone is checking what this initialisation mutates.

I'm renaming them to bushList and treeList wherever they are used in this block: the ToBuiltin results, the two array-length uses, and the indexed transform and renderer accesses in both loops. I'm not changing the Random.Range arguments, the ToBuiltin conversion, or the loop counter i, since that would risk changing behaviour in something meant to be purely cosmetic. The names are local, so nothing outside the method can depend on them. I still need to check that the class has no field or property already called bushList or treeList, because the new local would shadow it. There is no real logic to test. The things worth confirming are that the file still compiles and that bushEnvDataList and treeEnvDataList still match the lengths of the source lists, with each entry pointing at the matching transform.